There is no way to reach the eSocial S-2190 preliminary admission registration (Registro Preliminar de Admissão) from the PrivSoc30 menu. Users need to list, add and edit preliminary admissions by month of competence. The screen should open from the menu under the title "S-2190 - Registro Preliminar de Admissão".

The Telas list in the PrivSoc30 module is what the menu (and the test harness's Abre helper) uses to find screens by title. Today it has the benefits register, S-1070 and the two process entries, but no S-2190 entry. A new f77ESORegPrelimS2190 screen therefore cannot be opened unless it is registered there. I add one Tela with the title, the form name and a lambda that creates the form. I put it after S-1070 to keep the eSocial tables together. Unlike the "Processo eSocial - Abrir" entry, it needs no filial or number prompt, because the screen does its own filtering by competência.

The S2190Tests open the screen by that exact title, so the string must match character for character, accents included. They need Clica, Certificado and Roda, which today are private to S1070Tests, so those move into TesteBase as protected shared helpers. The tests should pin down the grid contents for the current month, switching competência, the "Competência inválida." message, and the "CPF inválido." message on Enter.